The player's startup only half works. The first scene has no object that lives across scene loads, so scene loading and async resource loading have no runner. The ShooterLoading scene is empty, so it never moves on to the scene it should load. Downloads always go to whatever host each url names. The start should set all of this up per machine, so the player can load scenes and fetch assets from a configurable server.

Right now the start sets Host.PersistentDataPath from the persistentDataPath setting in Program.exe.config, and RegisterScenes gives LoadingFirst only its LoadingFirst script. ShooterLoading and ShooterMain register empty builders. Code like ResManager.InstantiateAsync runs its coroutines on SingletonScript<Handler>.Instance, and a scene load through the loading scene needs a Handler too. That object has to exist from the first scene on and survive scene changes. So the LoadingFirst builder should also create a "_Handler" object with a Handler marked IsDontDestroy. The ShooterLoading builder should add a SceneLoading component whose defaultLoading is "ShooterMain", so that it has somewhere to go when no target is set. Creating the Handler lazily elsewhere is another option, but it would put a persistent object's lifetime somewhere hard to find. The scene builders are where the host already composes scenes.

DownloadManager now has a static assetHost that replaces the scheme and host of each url. It stays null, and urls stay unchanged, unless the start reads the assetHost app setting next to persistentDataPath, so I read it there. The header comment should name both settings. Tests should check that a load through ShooterLoading reports start, progress and stop and ends in the target scene, with the Handler still named "_Handler". They should also check that with no target, ShooterLoading falls back to ShooterMain and scene params outlive the load.